The transfer route editor cannot be used. The route view model declares commands for choosing an address, choosing the waiting time at a point, removing a point, adding a point and toggling a roundtrip, but nothing builds them, and nothing fills the route's points from the saved route. A user should be able to search for and set an address for each point, pick a waiting time from the configured options, add and remove points, and turn a roundtrip on and off. The route should re-check itself, including whether it is valid, whenever its points change.

The class keeps readonly fields for `_selectWaitCommand`, `_removePointCommand` and `_selectAddressCommand`, and it exposes `RoundtripCommand`. As far as I can tell, none of these is ever assigned, and the view model is never built from a `TransferRoute`. It needs a constructor that takes the route, the `TransferConfiguration`, the tap command, `IGeoLogic`, `INavigationService`, `IMapper` and `IScheduler`. It passes `route.Name` and the tap command to the base class and wires everything up.

For the address picker I reuse the same search-page pattern as elsewhere in the app. The command navigates to `PageType.ShowAllListPage` with a `ShowAllVMLink` that has search turned on and uses `ShowAllItemView` as the cell. Its `SearchAction` asks `geoLogic.GetAddressSuggestionsAsync` for suggestions. Tapping a suggestion maps the `GeoAddress` to a `TransferRoutePoint`, carries over the point's current `WaitInPoint` as `WaitingTime`, re-checks the roundtrip and navigates back. Without that carry-over, a new address would silently reset a wait the user had already chosen.

The wait picker lists `_config?.WaypointWaitingOptions`. When there is no config it falls back to the point's `DefaultWaitInPoint`, and each option is labelled with its whole minutes. Picking an option sets `WaitInPoint` and, if the point already has an address, writes the same value into its `WaitingTime`, so the two stay in sync. Removing a point goes through `TryRemovePoint` and then `CheckRoundtrip`. `AddPointCommand` just calls `AddPoint()`.

The roundtrip toggle needs the most care. When a roundtrip is on and there are more than two points, I remove the finish point. When there are only two, I clear the finish point's address instead, so the two-point minimum holds. When it is off and `CanRoundtrip` holds, I copy the start point through `mapper.Map<TransferRoutePoint, TransferRoutePoint>`. The copy goes into an empty finish slot if there is one, and otherwise becomes a new point. It has to be a copy and not a shared reference, because a later edit to the start must not change the finish. If the start has no address, the copy is null.

For keeping things current, I could call `CheckRoundtrip` and raise `IsValid` from every command. That misses address changes made through other paths, though. Instead I observe `RoutePointsCollection` with DynamicData's `ToObservableChangeSet().AutoRefresh(point => point.Point)`. Adds, removes and new addresses then all trigger `CheckRoundtrip` and a change notification for `IsValid`. This needs the DynamicData usings and lets me drop the now-unused `SoltaRia.ViewModels.Abstract` and `SoltaRia.Utils` imports. The subscription is never disposed, which is probably acceptable because it lives as long as the view model does.

The collection is first filled with a point view model for each stored route point, using that point's `WaitingTime`, and then extended with `EnumeratePoints()`. I still need to look at what `EnumeratePoints`, `BuildPointViewModel`, `TryRemovePoint` and `CheckRoundtrip` do, so that these two steps do not give duplicate points and that an empty route still ends up with a start and a finish. Tests should cover several things. Turning the roundtrip on with an empty finish fills it with a copy of the start, and with a filled finish adds a new point. Turning it off removes the finish when there are more than two points and clears it when there are exactly two. Picking an address keeps the chosen wait. Changing any point's address raises `IsValid`.